In EmptyContentBox, the change callback for the PlaceHolderContent dependency property is named as if it handled some "overview content". That misleads anyone reading or searching the control. The callback's name should say that it reacts to PlaceHolderContent changing. The callback's behaviour stays exactly the same.

EmptyContentBox registers PlaceHolderContentProperty with default metadata of null and a PropertyChangedCallback. That callback is the public static OnOverviewContentCallback, which pushes new content into the control when the property changes. Its doc comment notes that content is pushed rather than bound, so only changes reach it and the default null leaves the placeholder area empty. The name probably comes from another control. I rename it to OnPlaceHolderContentChangedCallback and update the reference in the Register call, so the property and its handler match. The same naming cleanup is happening in other files: clearer local variable and parameter names.

The method is public, so anything else that calls OnOverviewContentCallback by name would stop compiling. That includes XAML, other controls and tests, and I still need to search the solution for it. The body and the registration metadata stay as they are, so the runtime behaviour stays the same. A build, plus a check that setting PlaceHolderContent still fills the placeholder, is enough.